The Contentful item provider no longer builds. Its restore paths and its current-entry id listing still use older names for the resolved rows, for the coordinator's finish-race callback, for the conditional-write receipt's fields and for the revision token, while those APIs now use other names and shapes. The provider needs to compile against the APIs as they stand, with no change in behaviour. Current-entry ids should still be returned once per distinct item, and restore receipts should still carry the joined or refused-finish warning.

Today the provider's calls no longer line up with the APIs they target. When listing current-entry ids, the code reads `row.Id` and `row.Stable` from the rows returned by `ResolveShownAsync`, but those rows now expose `ItemId` and `SysId`. The two coordinator calls, `FinishRestoredRootAsync` and `RestoreRootAsync`, still pass the finish-race callback as `reportFinishRace: Race`, and the coordinator now names that parameter `raced`. Each `ContentConditionalWriteReceipt` is built with `AllowsNonDurableCompletion: false`, `DiagnosticFingerprint: null` and a capitalised `Warning:` argument. The receipt now takes a lowercase `warning`, so those named arguments no longer resolve. Finally, `IssueCommittingReceipt` reads `.Value` from `ContentfulRevision.Issue`. That same result is passed straight in as the receipt's revision argument, so `Issue` probably returns the token directly, and it can be assigned to the `string?` incarnation as it is.

None of this needs new behaviour. It is call-site drift, and the right fix is to follow each API's current names rather than bring the old names back on the callee side. For the id listing, `row.ItemId` replaces the item id and `row.SysId` replaces the stable id in the `ContentfulCurrentEntryId` constructor. The asset test (`row.Kind == ContentfulResourceKind.Asset`) and the `Distinct()` over the input ids stay as they are, so each item is still resolved and returned once.

For the receipts, I could keep spelling out the two dropped fields if the constructor still has them under new names. However, the others pass only coordinate, revision and `warning`, so I'll pass those three and let the rest take the receipt's defaults. I still need to check that those defaults mean what `false` and `null` meant before: no non-durable completion and no fingerprint. If they don't, this is no longer a pure rename. The warnings themselves don't change. A successful restore or finish joins the pending or request warning with `raced` through `JoinWarnings`. A refused finish uses `FinishRefusedWarning(refused)`.

Renaming the coordinator argument to `raced:` puts a parameter name right next to the local `string? raced` that `Race` probably writes to. C# allows this, because named arguments bind to the callee's parameters and never to locals. It reads a little oddly, but it is correct, so I'll leave the local as it is. In the deferred-finish branch, `finish: deferFinish ? null : finish` is unchanged, so a deferred finish is still handed back as pending and not run inline.

The refused paths depend on the exception types having real constructors. `ContentfulRestoreFinishRefusedException` now takes the receipt, the stage and the inner exception, and throws if the receipt is null. `CmaRootRestoreFinishRefusedException` carries `Stage` and `RestoredEntry`. The provider already throws with receipt, `refused.Stage` and `refused`, so those call sites line up once the receipt is built with the new argument names. The companion partial needs the same kind of renames: `Linked`/`Revision` on the link probe, `userName` on the acting subject, `knownId` on the scoped read host. The coordinator's delete lambda also now returns the current entry after the delete.

For tests, I want the current-entry id listing pinned down. Duplicate input ids should give one result per distinct item. Each result should carry the row's item id, an asset flag that is true only for asset rows, and the sys id. For restores, I want the receipt to carry the revision issued from the restored entry and the joined warning, including when a finish race is reported. A refused finish should surface a `ContentfulRestoreFinishRefusedException` whose receipt is issued from `RestoredEntry`, whose stage matches and whose inner exception is the original.